ComboChartGroup's validation callbacks for DoughnutHoleSize, FirstSliceAngle, GapWidth and SeriesOverlap cast the nullable value's `.Value` to int before passing it to the range check, even though `.Value` is already an int. The casts do nothing and make the code look as if a conversion happens. Clean them up, and clean up similar unneeded casts elsewhere in the library, so the code reads plainly. Validation must keep the same ranges and behaviour: 0–90, 0–360, 0–500 and -100 to 100.

Each of the four property setters in ComboChartGroup passes a delegate taking an `int?` to SetProperty. When the value is present, the delegate calls `Utilities.VerifyValueInRange<int>` with `(int)v.Value`. Because `v` is an `int?`, `v.Value` is already an `int`. The cast is an identity conversion and compiles to nothing. It adds noise and hints that some narrowing happens when none does.

The fix is to pass `v.Value` straight through. The generic argument stays `<int>`. The property names and bounds stay the same: DoughnutHoleSize 0 to 90, FirstSliceAngle 0 to 360, GapWidth 0 to 500, SeriesOverlap -100 to 100. The `HasValue` guard also stays, so null still skips validation.

I could also drop the explicit `<int>` type argument and let inference pick it. That is a separate style choice, so I'll leave it. The same cleanup belongs in the conditional formatting address clipping. There, `unchecked((int)maxRows) - 1` becomes `maxRows - 1`. That is only sound if `maxRows` is already an int there, which I need to confirm at its declaration. Otherwise the unchecked cast is doing real work and must stay. Other files probably have similar casts worth the same check.

Behaviour should not change. Existing tests that set each property just inside and just outside its bounds should still pass unchanged. Useful cases are -1 and 91 for DoughnutHoleSize and -101 and 101 for SeriesOverlap, which should throw, while null and the exact bounds should be accepted.